The skull enemy test only checks the skull's own active flag, so it can pass while the skull is still hidden because a parent is inactive. It also never checks for engine errors. The test should check that the skull really shows in the scene and that the encounter runs without any logged errors.

Today the skull test asserts on `skull.Skull.activeSelf` before and after `hero.AllSee` turns on. That flag only reflects the object's own setting. If a parent in the hierarchy stays inactive, the skull is invisible to the player and the test still passes. Switching both asserts to `activeInHierarchy` checks what the player actually sees. Hidden before the hero can see, visible after. The same shift toward player-visible checks is going on in the other tests, for example the new tap helper that checks the target is on screen.

The test also ends once the skull is destroyed and `GameObject.Find("Skull")` returns null. Destroy paths can throw or log along the way without the test noticing. Adding `Assert.Empty(Engine.Errors)` at the end makes any error logged during the fight, death or cleanup fail the test. The boss walk helper asserts the same thing.